Two resource leaks need fixing. First, 2D sound effects stopped early, either one at a time with StopEffect or all at once with StopAllEffect, are discarded instead of being reused the way effects that finish on their own are. A game that stops effects often keeps creating new sources. Second, destroying a MoreGameView does not free its render texture.

Sound2D returns a finished effect's source to sAudioEffectSourceBuffer, which caps out at 5. StopEffect, though, only stops the source and takes it out of sAudioEffectSources. StopAllEffect sets loop and volume, stops each source, then clears the map. Neither one returns anything to the pool, so every stopped source is lost, and the next PlayEffect creates a new one. I'll make both methods follow the finished-effect path: add the source to the buffer while it holds fewer than 5, and otherwise destroy its GameObject. Pooling sources while they are still registered would be wrong, because a live id could then share a source with a new effect. So StopEffect removes the id first, and StopAllEffect clears the map after its loop. The doc comments need to say this.

MoreGameView's OnDestroy only clears sLastMoreGameView. It also has to destroy mVideoRT when that is not null. In the sound test, after stopping STORM and then after StopAllEffect, the next effect should reuse the same `first` source. In the view test, the player's targetTexture should compare equal to null a couple of frames after the view is destroyed.